Two local variables in the Zoing screens code have names that hide what they hold. In GetLettersForEntrance the queue being built is called `retval`. In UnlockLevel the boolean comparing accrued stars to the level's requirement is called `checkIfUnlockingStarsDone`, which reads like an action or a progress check. Both should get names that say what they contain, so readers grasp the logic at a glance. Behaviour must not change.

GetLettersForEntrance builds a Queue<DiagonalInfo>. It walks the letters of "ZOING", offsets each letter's diagonals by a running origin, enqueues them, and returns the queue. The local is named `retval`, which says nothing about the contents. In UnlockLevel the boolean holds whether `ResourceProvider.LevelManager.CalculateAccruedStars()` is greater than or equal to `_levelToUnlock.RequiredStars`. Its name, `checkIfUnlockingStarsDone`, suggests a check still to run or an animation that has finished. It actually records whether the player has enough stars, and the star-flight logic under the `if` depends on that condition.

I will rename them to `diagonals` and `hasEnoughStars`. This is a pure local rename. The expressions, the `>=` comparison, the enqueue order and the return value stay the same. Both names are local to their methods, so no other file or caller is affected. I could extract the comparison into a helper, but that would add surface area for a single use. A clear local name is enough. No new test is needed. Existing behaviour around unlocking and the entrance animation should stay as it is, and a build confirms that no old reference remains.